A bullet that strikes a target on the damageable layer can deal its damage twice: once when it touches the target and again as it separates before it is destroyed. Each bullet should damage a target exactly once per hit, so that weapon damage values mean what they say.

On contact, OnCollisionEnter sends takeDamage to the struck object's parent and calls Destroy on the bullet. Destroy does not take effect at once, though, so the physics step can still report the separation, and OnCollisionExit runs. It reads the first contact again, checks layer 8, and probably deals the same damage a second time. I could delete OnCollisionExit, but it is probably there to catch hits that only register as the bullet leaves a collider, such as a fast bullet, and I don't want to lose those. So I'll keep a per-bullet hasHit flag. It is set right before Destroy in the entry handler, and the exit handler returns early when it is set.

A side benefit is that the exit path no longer reads collision.contacts[0] after a hit has been handled. That array may be empty on exit, which still needs a look for the unguarded case. The flag is per instance and starts false, so a bullet that never registered an entry still goes through the exit path as before. A test should fire one bullet into a layer-8 target with a takeDamage receiver and assert that it receives exactly one call carrying bulletDamage.